The new AWS camera system cannot ask a vehicle which camera settings to use, and it cannot tell buses apart from cars, because vehicles do not expose either. Each vehicle needs its own camera configuration and a bus flag, set in the inspector, so that cameras frame buses and cars correctly.

Right now this vehicle component, in the VehicleDynamics namespace, exposes its HUD data, statistics filter, infraction filter, breakdown controller and Id through serialized public fields and read-only accessors. The camera service now runs in the Simulation, TrainingManager and Debug modes. It probably resolves pivots and logic camera settings per vehicle, but there is no per-vehicle hook for it to use. I am adding a public `cameraSettings` field of type VehicleCameraSettings and an `isBus` bool. I follow the existing pattern of a serialized field with a `CameraSettings` accessor, so designers can assign the settings on each prefab. `IsBus()` is a method rather than a property. It probably matches a member on the vehicle interface, and I still need to confirm that signature.

A prefab with no settings assigned returns null from `CameraSettings`, so any consumer has to fall back to the globally bound settings loaded from Resources. A test should pin down that both accessors return exactly what the serialized fields hold.